The FORALL pattern analyzer in the Oracle-to-Snowflake converter no longer builds against the current matcher runtime and Oracle AST. It pulls cursor helpers from a test-only namespace of the runtime, and the cursor name of an OPEN ... FOR statement no longer resolves cleanly. The analyzer should build and work again without depending on test code, and keep resolving OPEN FOR cursor names as before.

The analyzer imports the static members of `Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps`. That is a test fixture, not production API, and it probably is where the analyzer's `MoveEnd` on `Cursor<T>` came from. The runtime's own cursor does not offer that move, so removing the import means giving the analyzer its own helper. I'll keep it local as an internal `ref this` extension in a small static class next to the analyzer, rather than reaching into the runtime. The `ref this` form requires `Cursor<T>` to be a struct, and it lets the cursor be moved in place. The helper just calls `MoveNext` until it fails, leaving the cursor on the last item of its fragment. What that means for an empty fragment is unclear and needs a look at the callers.

Separately, `GetOpenName(openFor.CursorVariable.Value)` probably no longer binds to a single overload. The other arms pass a `SqlHostParameterName` identifier or an OPEN statement's `CursorName`, so I'll cast the value to `ICompound` explicitly and keep the call unchanged otherwise.

Tests should check that OPEN FOR and OPEN statements still yield the expected cursor names. They should also check that `MoveEnd` leaves the cursor on the last item for both single-item and multi-item fragments.